When the sandbox dies while an algorithm is loading, the load should fail with the reason actually observed, such as running out of memory or too much recursion. At the moment that reason can be lost and replaced by a generic crash or a disposal-related error, which misleads users about why loading failed.

In the `IOException` handler of the load path, the code first awaits `process.DisposeAsync()`. Only after that does it throw `process._ended`, falling back to a new `AlgoStoppedException` with `AlgoEnd.Crash` and "The sandbox ended while loading." The comment says a reason already recorded by the reader path should win over the generic crash. But that reason is read after disposal, and disposal probably clears or overwrites `_ended` as part of tearing the process down. I still need to confirm that in `DisposeAsync`. If it does, the specific memory or recursion reason is gone by the time we throw.

The smallest fix is to read `_ended` into a local before disposing, then throw that local, still falling back to the crash exception. I could instead stop `DisposeAsync` from touching `_ended`, but other stop paths probably depend on how it behaves now, so a local snapshot is the narrower fix. The cancellation catch stays as it is. A test should make the sandbox exceed its memory limit during load and assert that the thrown `AlgoStoppedException` carries the memory reason, not `Crash`.